Several Grasshopper component tests build a small beam model just so they can check how a support or load lands on nodes. Each one repeats the same long model-assembly call, filling every argument with empty lists for cross sections, materials, element sets and joints, plus a fixed 0.005 tolerance and discarded out parameters. The boilerplate hides what each test is about and has to be edited everywhere whenever the assembly signature changes. Tests should build such models in a short, shared way.

Right now this support test builds two BuilderBeam segments by hand, from (0,0,0) to (3,0,0) and from (3,0,0) to (6,0,0), then calls AssembleModel.solve with empty point, cross-section, material, element-set and joint lists, a 0.005 limit, and five out parameters of which only the Model is used. The mesh-load test repeats the same pattern for its four-edge frame. I want one test helper that holds this: a Beams method that splits a line between two points into n beam segments, and an Assemble method that takes elements, supports and loads and returns the Model. That way the defaults live in a single place. I am keeping these helpers in the test project and not adding an overload on AssembleModel, because the defaults are only a convenience for tests.

With the helper, the support test asks for the span 0 to 6 in 2 segments. That should give the same two beams and the same interior node at x = 3. The mesh-load test uses SelectMany with one segment per edge. Once those calls are gone, the CrossSections, Elements, Joints, Materials, Models and Utilities imports are unused in this file and can be dropped. I still need to check that Beams places segment endpoints exactly, so that the end nodes stay at 0 and 6 and the support assertion on sorted X positions, { 0, 6 }, still holds.